When a background download is removed from the Android DownloadManager before it finishes, for example because it is cancelled, the progress watcher for that item breaks. It expects a row for the download on every poll. When the row is gone, reading from the empty result throws, so the item never reaches a final state and the query cursor is left open. Callers waiting on the item cannot tell that it is over. A removed download should end cleanly as Failed, and cursors should always be closed, even when reading them goes wrong.

ReportProgress queries DownloadManager once per second, filtered by the download id. On each pass it calls MoveToFirst without checking the result, reads bytes so far, total size, status and reason, logs them, and reports progress to the item. The loop stops only when the status is Successful or Failed, and it closes the cursor as the last statement of each pass. The doc comment states this outright: the loop has no other exit.

The problem comes when the download is removed from DownloadManager. The query then returns a cursor with no rows, MoveToFirst returns false, and the following GetInt calls run against an empty cursor. They most likely throw. That exception skips the state assignment, so the item stays in whatever state it last had, probably still downloading. It also skips cursor.Close, so every such failure leaks a cursor. The same leak can happen in the other method that queries by id and compares the status with Successful. It closes the cursor only on the normal path before returning. Any exception goes to its catch block with the cursor still open.

My plan is to check the return value of MoveToFirst. A missing row is treated as a terminal outcome: I log that the download no longer exists, set the item's DownloadState to Failed, and break out of the loop. I choose Failed rather than a new state because the item's state set already has Failed, and callers waiting on the item probably handle it. A separate cancelled state would mean checking every consumer, and from the item's point of view the download did not complete. Breaking out directly also avoids reading columns or reporting progress from a row that does not exist. I update the doc comment so it names this third exit.

For the cursor, I wrap the per-pass work in try/finally and close the cursor in the finally block. This covers the normal pass, the Successful and Failed branches, the new break (finally still runs when control leaves the try that way), and any exception from the column reads. In the status-check method I do the same. The return sits inside the try and the close moves to finally, so the cursor is closed before the value goes back or before the exception reaches the existing catch. That method still calls MoveToFirst unchecked. An empty cursor there will throw and be handled by the existing catch, and the cursor will now be closed along the way. I will check what that catch returns so the behaviour for a missing row is what callers expect.

The rest of the pass keeps its current logic: the same columns, the same log text, the same Successful and Failed handling, and the same progress report from bytes so far over total size. Only the empty-row check and the cursor handling are new. Other places in the project that query DownloadManager may have the same unchecked pattern, and they are worth a look.

A test should remove a download from DownloadManager while ReportProgress is polling it. It should assert that the task completes instead of faulting and that the item ends as Failed. It should also check that a normal successful download still ends as Finished and a failing one as Failed. Because this depends on the real DownloadManager, it probably has to run as an on-device test. If the project offers a way to observe open cursors, the test could also confirm that none are left open after each outcome.